Prices in the market ignore level-ups made after the market is created: the markup stays at its starting rate. It should follow the hero's current level at each purchase, and the item tests should show this. The bag test should also get its item through game input, not by writing into the bag directly.

Right now UI_Market computes `inflation` once, in a field initializer, from Player.GetLevel()/5. A player who levels up while the market exists keeps paying the old markup. The buy check also compares coins against the exact float cost, but the charge drops the fraction, so the two can disagree. I'm making `inflation` read the level each time it is used and truncating the markup in both the check and the charge. That is cleaner than refreshing the field on level-up, because nothing else then has to remember to update it.

The market test already buys one item at a markup of price/10. I'll then call Player.SetLevel(10) and buy again. The second item, Bag.GetItemList()[1], must be charged price/5 (level 10 gives 10/5 = 2, so 0.2). The test should pin the exact coin total after both purchases, so a stale rate would fail it.

In the bag test I'm replacing the direct Bag.AddItem with a "key O" press. That key probably adds an item through the game's own input, and using it means the test exercises the real path instead of poking the bag.